Across the HRMS data classes, error handling passes bare numeric IDs such as 1, 48, 11, 51 and 53 to `ModVariables.GetErrorMessage`. Nobody can tell which message a number means without looking it up, and a mistyped number goes unnoticed. The error codes should be referred to by meaningful names, with no change in which code or message any failure produces.

In this file there are three places that build a `VError` after a rollback or exception. Two catch blocks always use code 1. The switch on `lsMessage` maps exactly "FK_C_CourtDetails_C_CaseDetails" to 48 and sends everything else to 1, so a message that only contains the key name still falls to 1. Each place then calls `GetErrorMessage` and `SetErrorMsg`. The literals say nothing about their meaning, and the other classes repeat the same numbers, sometimes written as `01L` or `48L`. I will replace them with named constants on `ModVariables`: `ERROR_UNKNOWN` and `ERROR_REFERENCE_WITH_COURTDETAILS` here. The sibling classes also use `ERROR_NO_SUCH_PERSON_EXIST`, `ERROR_NO_SUCH_ORGANISATION`, `ERROR_NO_SUCH_CASE_PRESENT` and `ERROR_NO_SUCH_COURT_EXIST`. I am leaving an enum aside because `lnErrorNo` is a `long` passed to existing APIs, and an enum would force casts everywhere.

Each constant must be a `long` equal to the old literal, or the message lookup changes. I still need to confirm how these are declared on `ModVariables` and that every remaining literal in the other classes is converted. The switch logic stays exactly as it is. A test should check that the known foreign key message still yields code 48 with its matching message, and that any other message yields code 1.